The login panel is laid out as if every 3D GUI item sat at its centre, but items are now anchored at their top-left corner. The title bar and login list end up out of place. The title bar should sit flush at the top, with the list directly below it.

Today the layout code sets the title bar height to 0.2. It then moves the bar to half of the base height minus the bar height, which is the top edge under a centred convention. It puts the login list at minus half the bar height and gives it the remaining height. Now that items are anchored at their top-left corner, the bar's y offset pushes it above the panel. The half-height offset also leaves the list overlapping the bar.

With the origin at the top-left, the bar belongs at local y 0, so I can drop the repositioning block entirely rather than compute a new offset. The list goes at minus the full bar height, and its size stays the base height minus the bar height. The list copies its z from the item view as before, but how the item view lines up under the new anchor probably still needs a look. A test should check that the bar sits at y 0 and that the list's top meets the bar's bottom edge.